When a character's quiz result is shown, the correct answer for an objective question appears in the wrong form on that character's table. It should match how objective answer indices look elsewhere, so players see a consistent, readable correct answer.

Right now, for an objective quiz with a non-empty rightAnswerIndex, I convert the index returned by rightAnswer.GetObjectiveIndex using CustomFunction.GetQuizIndexToString with an explicit false. When chanceUID is 0, I then pass that string to charData.tableUI.RightanswerShow with four arguments. That false probably switches the string to a variant that the table UI does not expect. The label ends up looking different from other places.

I plan to call GetQuizIndexToString with its default, so the index gets the standard formatting. The display choice then moves to the table UI by passing false as a new last argument to RightanswerShow. No other file changes with this. So both methods must already accept these call shapes, probably through optional parameters, and I still need to check what each default and flag means. Non-objective types and an empty index skip the conversion but still get the extra argument. A test should show an objective answer with chanceUID 0 and confirm the label, and confirm non-objective results look unchanged.